Two problems in LDSimpleTrigger. When an older trigger is cleaned up, it removes the registry entry for its object path even if a newer trigger on that same path now owns that entry. Separately, walking a script's nextScript chain hangs forever if the links form a loop. Both should be fixed so the newer trigger stays registered and the walk ends.

The cleanup step computes pathHash from GetObjectPath().GetHashCode() and removes that key from AllLDSTs whenever the key is present. Suppose two triggers share a path and the newer one has already taken over the entry. The older trigger's teardown still deletes it, so the live trigger is no longer registered. My fix is to remove the entry only when the stored value is this trigger. I use a reference comparison rather than clearing the entry unconditionally, because the key alone cannot tell me who owns it.

In the loop over ldScriptList, each script is followed through its nextScript links. The comment notes that, unlike TriggerScripts, this walk uses no visited flags, so a cycle loops forever. I'd rather not borrow the shared visited-flag mechanism, since mutating state on the scripts here could interfere with TriggerScripts. Instead I'll keep a local HashSet per chain and stop when Add returns false. Each script in a cycle is still processed once.

Tests should cover three cases. A stale trigger's cleanup must leave a newer trigger's entry intact. The owning trigger's cleanup must still remove its own entry. A chain that links back to itself must terminate after visiting each script once.